The GIF frame-delay code looks up the delay property through a constant named like an array value and defined as 576 * 36, and the literal 20736 appears elsewhere. Readers can't tell which image property is meant. The lookup should be clearly named, with unchanged behaviour.

GifFrameDelay reads the property GIF_DELAYS_ARRAY_VAL once to get the whole delay array. If that array has fewer than (index + 1) * 4 bytes, it selects the frame and reads the property again. The value 20736 is the GDI+ frame-delay tag, 0x5100. Writing it as 576 * 36 hides that. I'll define the constant by its hex tag under the GDI+ name. Keeping the expression and only improving the comment would still leave the odd product in the code. The value itself doesn't change, so the path that throws when the property is missing stays the same.

Other files should match. GifTo565 passes 20736 directly and keeps a byte array it never uses. The load routine fetches an item it doesn't use. QuHuaYunLanTimerVal, a timer-named constant, probably stands in for the 320 pixel size there, so that should become 320. A test should confirm the per-frame delays of a multi-frame GIF are unchanged on both the full-array path and the per-frame fallback.